When pce66b creates a new count record in CEPCN, it does not record who made it. Callers need to pass the acting user's name, have it saved on the new record in CEPCNUsu, and get that name back through the returning form. That way each count can be traced to a person.

pce66b's signature ends at the ref DateTime for CEPCNIdx. There is no parameter for a user name, so the procedure cannot know who triggered the new count and has nothing to write into CEPCNUsu. The fix is to add a trailing ref string for the user name after aP8_CEPCNIdx. It goes at the end so that the existing positional arguments keep their meaning. The procedure body has to copy that value into its working variable and write it to CEPCNUsu when it inserts the count. I am choosing to take the name as an argument rather than look up the current user inside the procedure, because only the caller knows who is acting. Every caller of pce66b, including executeUdp-style invocations, probably needs a look so it passes the extra argument.

The test should call executeUdp with ten arguments under company code 553 and a quantity of 4. It should assert two things: that the returned value is "MARIA", and that the CEPCN row concatenates to "MARIA 4". This pins the user stamp and the quantity together. The test should clean CEPCN and CEProF for 553 both before and after the run, so leftover rows cannot hide a wrong result.